In the cloud browser dialog, opening a folder below a space root leaves the file grid empty, or wrong, even once that folder's listing has loaded. Users should see the folder's files, filtered and mode-checked as usual, when they select any subfolder.

When a tree node is selected, the grid is built from the service's cached listing. A string Tag marks a space root, and that root is looked up under id 0 with the type parsed from the string. For a real folder, the Tag is a FileSystemObject. Yet the type is still taken from `folderNode.Tag as string`, which is null in that case. So `FileSystemType.GetFileSystemType` gets null and probably does not return the folder's space. The lookup then pairs the right id with the wrong type, finds nothing or the wrong listing, and the grid falls through to the "not cached yet" empty state.

I'll pass the folder object's own `FileSystemType` with its `Id`. That object already carries its space, so there is no need to climb to the root node or parse any string. The root branch stays as it is. A dialog test should sign in, open the browser, click a nested folder under a space, and check which files the grid lists. It should do this in both Open and Save mode, so the extension and permission filters are covered.